Returning to the main menu while a turn resolution is running drops the active game but leaves the app in resolution mode, so the resolution can keep going with no game behind it. Leaving for the menu should end the resolution and return the app to orders mode.

The method that takes the app back to the splash and main menu closes the panel stack and sets _activeGame to null. It leaves _curMode alone, so if resolution mode was active it stays active with no game. Later updates would probably try to carry on the resolution against a null game. The same thing happens on any path that clears the game this way, including the one that leaves through BuyFullGame.

The fix is to set _curMode to Mode.Orders right after _activeGame is cleared. I write the field directly, the way SetModeFromActiveGame does, and do not go through a mode-changing routine, because that routine would show a begin-turn message for a game that no longer exists. When no resolution is running, forcing orders mode should change nothing. The test starts a local game as Japan from ResolutionTests.Scenario(false), enters resolution mode, goes through SplashWithMainMenu, and then asserts that IsOrdersMode is true.